A test in ServisTests checks the logged SQL for sp_OdFiTabela and hardcodes @Datum_Od='2026-01-01. The expected start date follows the current year, so the test fails in any other year. The check should track the year it runs in.

Right now the assertion expects the literal text "@Datum_Od='2026-01-01" in Sql.Log(). The comment above it says the table is computed from a credit balance "up to today", which points to the start date being January 1 of the current year. That literal passes only in 2026 and breaks every year after. I am building the expected string from Date.Today.Year followed by "-01-01". The month and day stay fixed, and the year comes from the same clock the code under test probably reads.

A better fix would be to inject a fixed clock so the test controls the date. I am not sure the service exposes a way to do that, and a one-line change to the expectation is enough. One edge case: if the test runs right at midnight on New Year's Eve, the two reads of Date.Today could fall in different years, but that risk is tiny. The other assertions, the Presmetano values and the sp_ZacuvajFiKonta call, do not depend on the date, so they stay as they are. It is still worth checking whether other tests in the file hardcode the year too.